The ApplicationDiagnostics log level enum is being consolidated into a smaller, consistently named set of levels. Plugin object code that still logs with the old level names, plus an unused using, needs to keep compiling against the new levels. Failures should still be logged as errors.

In this plugin object, two catch blocks log with ApplicationDiagnostics.logLevels.ERROR and then return false. One logs the bare exception text, the other prefixes it with "Cannot parse environment. EXCEPTION:". Across the codebase the enum now uses Error, Information and Verbose, and the old spellings (ERROR, error, FATAL, Exception, INFO, warn, DEBUG) are being mapped onto those. Here the mapping is simple: ERROR becomes Error. The message text and the return false stay exactly as they are.

The file also imports Extensions.AttachedPropertyInversion. It is probably unused here, and I drop it as part of the same tidy-up. I should confirm that nothing in the rest of the file depends on it. There is no behaviour to test beyond the build. If a test exists, it should check that a parse failure still returns false and logs at Error level.